The CQG adapter works, but parts of it are hard to read. The order-query progress handler has a doubled "On" in its name, which makes it hard to find next to the other handlers. The account-selection code uses one-letter names and a needless cast. Several string literals are cast to String for no reason. The depth-update locals use snake_case, unlike the rest of the class. I want these spots tidied to match the file's usual style, with no change in what the adapter does, so it is easier to maintain and review.

Today the adapter routes order-query results through a handler called ApiOnOnQueryProgress. Every other handler follows the pattern ApiOn plus the event name, such as ApiOnOrderChanged and ApiOnInstrumentDomChanged, so the doubled "On" stands out and makes the handler hard to search for. The method reads query.LastChunk and ignores empty chunks. A comment near the QueryOrders call, in the method that subscribes to an instrument, points readers to it by name. I want it called ApiOnQueryProgress. Renaming only the method is not enough. The handler is attached to _api.QueryProgress and detached from the api in another file of the class, so both of those lines have to change too. So does the comment that names it. If either event line is missed, the build breaks, so the compiler catches that case. The comment would not be caught, so I have to update it by hand.

The account-selection method builds one "GWAccountID<tab>GWAccountName," entry per account and passes the string to _listener.select_account. A negative result means no account was chosen, and then the method returns null. Otherwise the index picks the account through get_ItemByIndex. The code names the string s and the result n, and it casts s to string even though s already is a string. I will call them accounts and index, drop the cast, and use += in place of the longer s = s + ... form. The entry text, the comma after each entry, the negative check and the lookup all stay as they are.

The same kind of noise shows up in three other places. The Info messages in the price-formatting fallback and in the unsubscribe error path, and the message passed to instrument_not_found, each cast a string literal to String. A literal is already a string, so I can drop these casts with no effect on behaviour. In the DOM-change path, tick_size, price_scale and size_scale are snake_case, which no other local in the class seems to use. I will rename them tickSize, prices and sizes. The two ExtractDomUpdates calls still reuse the same out variables for bids and then asks. Each side is still sent to on_depth_incr only when its prices array has a length greater than zero.

One edit needs more care than the rest. The call to instrumentData.TryOnTrade passes (int)instrument.TodayCTotalVolume, and I want to drop that cast. This is safe only if TodayCTotalVolume already matches the parameter type of TryOnTrade. If it is a wider type, removing the cast either breaks the build or, if TryOnTrade has overloads, could quietly pick a different overload. I still need to check the CQG interop type of that property and the signature of TryOnTrade before I remove it. If they do not match, I keep the cast.

I am not going further than this, for example by moving the account string to a StringBuilder or changing how the DOM helper returns its arrays. The account list is short, and this work should stay a pure rename and cleanup, so a reviewer can confirm that nothing in the logic moved. Changing the method's structure would defeat that goal.

Since nothing in the behaviour should change, tests should fix the current outputs. For account selection, the string passed to select_account should keep its exact tab and comma format. A negative index should give null, and a valid index should give the matching account. For depth, on_depth_incr should fire for each side only when that side has changed levels. The price-format fallback should still return round-trip invariant text. Query progress events should still reach the handler after subscription and stop after unsubscription.